The private backing fields of the ControlColors struct carry single-letter names (_A, _T, _C) that say nothing about which property they hold. Readers have to trace each getter and setter to learn what each field stores. The fields should be named after the properties they back, so the struct reads clearly and is easier to maintain.

ControlColors stores its colours in private fields, and each public property simply reads and writes one of them. TextEffect uses _A, Text uses _T and SolidColor uses _C. The letters do not match the property names, so you cannot tell from a field which colour it holds. I want to rename these three to _textEffect, _text and _solidColor, matching their properties. This is a pure rename: the public properties keep their names and behaviour, and the field layout and default values do not change.

I am leaving _B1 through _B4 alone. They already line up with their properties B1 through B4, and I don't know a more meaningful name for them. The fields are private, so code outside the struct cannot depend on them. Any other use inside the struct still needs a look, but the compiler will catch one I miss. A test would only need to set and read back each renamed property.